When I click or double-click a node in the graph just as the view is changing, the workspace can select or drill into the wrong node, or fail outright. The renderer reports a node by its position in the graph it last drew, but the workspace looks that position up in whatever slice is current, which may already be newer. Clicks should always resolve to the node actually shown under the pointer, even while a new graph is still being mounted.

Right now OnNodeSelected and OnNodeActivated take the index the renderer hands back and look it up in _slice.Nodes. The comment there already says the index is a position in the slice the renderer was last mounted with, yet the code treats it as valid against the current _slice. The two can differ. The mount code calls Renderer.MountAsync and awaits it, and while that await is pending a newer _slice may already have replaced the one being drawn. A click arriving in that window is then looked up in the wrong node list. The result is a different node's Id in _selectedId, a DrillAsync on the wrong node, or an out-of-range index if the new slice is smaller.

My fix is to remember which nodes the renderer is actually drawing. Just before the mount I capture _slice.Nodes in a local, and once MountAsync returns I store that list in a new field, _drawn, which both callbacks index instead. I capture the list before the await on purpose: reading _slice after it could pick up a slice that replaced it mid-mount, and that is exactly the mismatch I'm trying to remove. I set _drawn only after the mount completes, not before, because until then the renderer is probably still reporting positions from its previous graph. The field starts as an empty array, so a callback before the first mount fails as it would against an empty slice, not on a null.

A test should swap the slice while a mount is held pending, then raise a selection index and check it resolves against the drawn nodes and not the newer slice.